The duplicate-scan and sweep API in the core library now uses new names for its scan errors, scan phases, sweep errors, and some sweep-result properties. The app's Korean status text for duplicate scans and sweeps still refers to the old names, so it no longer lines up with the core. Every error, phase and result should keep showing exactly the sentence it shows today, with none of them falling back to the generic "could not finish" message. Users must keep seeing the same wording. Only the link to the core vocabulary should change.

DuplicateText turns core duplicate-detection values into Korean sentences using switch expressions. One switch covers scan errors: root not a directory, root not found, access denied, root unreadable. Another covers scan phases: Enumerating, Grouping, Reading, Verifying, plus a default for the sweep count line. A third covers sweep errors: Changed, NotFound, Locked, AccessDenied, RecycleBinFull. The sweep-result overload reads DeletedCount, WasRecycled, FreedBytes and EvictedOlderItems. If there are failures, it names the first one by its FileName. The core types now use a different vocabulary, so each reference needs to move to its new counterpart.

The new mapping follows the old one member by member. RootNotDirectory becomes InvalidPath, RootNotFound becomes DirectoryNotFound, RootAccessDenied becomes AccessDenied, and RootUnreadable becomes IoFailure. On the phase side, Enumerating becomes Listing, Grouping becomes Screening, and Reading becomes Hashing. Verifying keeps its name. For sweep errors, Changed becomes ContentDiffers and RecycleBinFull becomes WouldBePermanent. NotFound, Locked and AccessDenied keep their names. The Korean strings do not change at all. The aim is only to keep the same message on the same meaning. I also need to update the doc comment on the progress Describe so it says Hashing is the phase that counts bytes through ByteText, since "Reading" would no longer name anything.

The result properties are slightly different from a plain rename. The deleted count now comes from Removed.Count, so Removed is probably a collection of removed entries rather than a number. I take its Count to carry the same meaning as DeletedCount did. WasRecycled maps to ToTrash, FreedBytes to BytesFreed, and the failure's FileName to RemoveName. I keep the private Describe(int, bool, long, bool) helper exactly as it is, so the wording of the summary sentence stays the same. The failure line still names only the first failure and gives the total in the count.

I could leave the names alone with an aliasing layer, or keep the old names around as obsolete members in core. Both approaches would spread two vocabularies across the code. The nearby text helpers are moving to the new core names in the same way: FilingText drops its alias and uses the new FilingOutcome names, and DeleteText switches to the new BookDeleteError names. So I refer to the new names directly, and this file keeps its existing CoreDuplicates alias style.

The main risk is a silent fallback. Every switch has a default arm, so if I pair a member with the wrong new name, or miss one, it still compiles. The user would then see the generic "중복 검사를 마치지 못했습니다" or "지우기가 실패했습니다" instead of the specific reason. This matters most for the WouldBePermanent sweep error. Its message tells the user the file was kept because the recycle bin was full, and a generic failure message would hide that. The phase switch has a similar issue: if the byte-counting phase is mismatched, byte totals would print as raw numbers. Other callers of these core members elsewhere in the app probably need the same renames, and I should check them.

Tests should pin each scan error, scan phase and sweep error to its specific sentence, and assert that none of them produce the fallback text. The Hashing phase should be checked to format Done and Total through ByteText, while Screening prints the raw "done/total". A sweep result with several failures should produce the summary from Removed.Count, ToTrash and BytesFreed. It should then be followed by the failure count and the first failure's RemoveName with its reason. A result with no failures should return just the summary.